The contagion spread code keeps a local variable that holds the carrier's position and is used only once, in the nearby-pawn scan. Inline it so the code reads more directly. How infection spreads, and the range it reaches, must stay exactly as it is.

Right now the spread step copies this.Pawn.Position into a local, vec, just before the GenRadial.RadialDistinctThingsAround call, and vec is used nowhere else. IntVec3 is a value type, and nothing between the copy and the call moves the pawn. Passing this.Pawn.Position straight into the call therefore gives the same cell, the same map, the same radius of 1 with the centre included, and the same filter on humanlike, living, non-mutant pawns other than the carrier. The NYForbidContagion early return stays where it is, and so does the comment about the nine covered cells.

This goes with the same kind of cleanup elsewhere, for example the beauty-thought comp's position local, but each file can change on its own. A test should check that only humanlike, living, non-mutant pawns in the adjacent cells or on the carrier's own cell are reached, and that the carrier itself is skipped, exactly as before.